On Mono, switching the book grid from the table view to the thumbnail view can fail when the table was scrolled sideways. The grid reads past the smaller number of thumbnail columns and breaks. The thumbnail view should always come up cleanly, starting from the first column, whatever the table's previous scroll position was.

When the view is rebuilt, dgvBook is suspended, DataSource is set to null and Columns.Clear() is called before the thumbnail layout is configured: column and row headers are hidden and cell selection is turned on. On .NET this fully resets the grid. Mono's DataGridView keeps a private first_col_index, the first visible column from the horizontally scrolled table view. Clearing the columns does not reset it, so the next layout or paint starts from an index beyond the few thumbnail columns. The public route would be FirstDisplayedScrollingColumnIndex. But after Clear() there is no column to set it to, so it can't express "start at 0" at this point.

So right after Columns.Clear() I reset the field to 0 through reflection. I look it up with NonPublic | Instance binding flags and skip the write if GetField returns null. On .NET, or on a Mono build that names the field differently, the lookup fails and nothing changes. A test should scroll the table view to a far column, switch to thumbnails, and check that painting succeeds and shows the first column.